The laser beam guidance pages (under Installation → Laser Beam) and the threshold window do not reliably show their texts in the user's language. The application has two ways of picking a language: from the system locale, or from the language named in the INI file. The laser and threshold texts should come out right whichever way is used. For example, an English locale should give "Page down", "Exit", "Purpose" and "Direction", and German from the INI should give "Nächste Seite", "Beenden", "Zweck" and "Richtung". Users of either setup should see a fully translated page.

There are two language loaders. One follows the locale (adjustCulture) and the other follows the INI's Language setting (LoadMLanguageUI). Both read a long run of resource strings into fields; both read SP12Step41 and SP12Step42, for example. The laser page and threshold texts are fields like PageDownMsg, LaserExitMsg, LaserP1PurposeMsg, LaserP1DirectionMsg, SensitivityStr and LaserexitStr, plus the P2/P3 messages. These are probably not filled by both loaders. So depending on the path taken, the laser pages can come up empty or in the wrong language. I still need to check exactly where each loader sets them today, and how GuidanceForm and ThresholdForm read them.

I could copy the eighteen assignments into each loader. But the two loaders have already drifted apart, and that drift is likely the cause of this bug. Instead I'll put the assignments in one private routine that takes the ResourceManager, and call it from both loaders right after the Step41/Step42 reads. In the INI loader, that call comes before the Language != 5 font branch, so that branch doesn't affect it. Any new laser string then only has to be added in one place.

The tests run in child processes with different INIs. One run uses Language=0, the locale path. The other uses Language=14, which is German from the INI. Each run opens Installation → Laser Beam, waits for the GuidanceForm, and checks buttonNext, labelExit, labelP1Left and labelP1Right against the expected strings for that language. I'll also extend the existing threshold scenario so it checks that label1 and btn_Threshold_Exit read "Level:" and "Exit" under the default INI.